When friend scores are parsed, each score's user field arrives as an object holding the friend's id and name, not as a plain string. The parser reads it as a string, so every uid comes out null and friends are never found or added properly. Each score should be tied to the right friend by that friend's id.

In FBFriendParser's score loop, once a score dictionary has SCORE_FB_USER_KEY, the code casts that value with "as string". The payload actually holds a nested object with id and name, so the cast always gives null. That null uid then goes to storage.FindFriend and, when no friend is found, to CreateAndAddFriend. As a result no score is ever matched to a real friend. The fix is to cast the user value to IDictionary<string, object> and read SCORE_FB_ID_KEY from it. I call ToString on the id so a number works as well as a string.

I keep the current fallback: if the user value isn't a dictionary, or has no id, uid stays null and flows on as before. I'll update the comment to say so. SCORE_FB_ID_KEY probably already exists for friend parsing, but I still need to check that. ToString will throw if the id is present but null, so that case is worth a look. Tests should cover three cases: a score with a nested user id resolves to that friend, a numeric id becomes its string form, and a user object without an id yields a null uid.